On Mono, rows in the search results grid that have no page thumbnail yet do not show the blank placeholder picture in the thumbnail column. Users should see that blank picture until a thumbnail arrives, as the column is set up to show.

When a result has no thumbnail, its RES_THUMBNAIL value is DBNull. The grid setup already gives that column's DefaultCellStyle a NullValue of a 170 by 170 blank Bitmap and expects the grid to draw it. Mono's DataGridView does not substitute it, neither for DBNull nor through the cell style, so empty rows probably come out without the placeholder or fail to format. I'll handle CellFormatting on the result grid. When the value is DBNull and the desired type is Image, I'll hand back the column's own NullValue and set FormattingApplied. Reading NullValue from the column avoids a second copy of the placeholder, and checking DesiredType leaves text cells alone.

The handler must be wired where the grid's other events are hooked. The data column's type moves to Bitmap, and I'll set the column width to 170 so the image fits. A test should assert that RES_THUMBNAIL is a DataGridViewImageColumn and scroll the grid to it so the null cells are formatted.